The power export window's filter grid labels its "Web Site Name" column with the bare name WEBSITES. In this class that name probably no longer reliably means the shared label in mVariables. The header must keep showing that label, because the grid's click handling matches headers against it.

When the form sets its column headers, the built-in web site case and the web site reports case both set the "Web Site Name" header to the unqualified WEBSITES. The cell-click handler in the other part of frmPowerExport decides what a click does by comparing HeaderText with WEBSITES, VIRDIR, APPPOOL, APP and FILTER. If the bare WEBSITES or FILTER can be ambiguous or resolve to a different member, the labels and the comparisons can stop agreeing, and a click would not open the server and web site tree. I suspect a clashing name is now in scope, but I still need to confirm that.

I qualify both header assignments as mVariables.WEBSITES. The click handler's comparisons against WEBSITES and FILTER get the same mVariables prefix, so the setter and the checker name one constant. VIRDIR, APPPOOL and APP stay as they are, since nothing suggests they conflict. A test should load each report type and check two things: the web site header equals mVariables.WEBSITES, and clicking that cell still opens frmAddServer.